The income-entry screen has a "화면 로드 후 입력 건수" label, but it does not show how many records have been saved since the screen was opened. Users want that count, so they can see how many entries this session has made.

The form already gives the records it saves a collect_newid, held in _newid, and those records go into the Constants.Cash.CASHGUBUNEACH table. So "entered since load" is exactly the set of rows in that table whose collect_newid equals _newid. I can count them with one scalar query through DataAccess.ExecuteScalar and write the result into lblLoadCount. I could instead keep a counter in memory and bump it after each save. Querying the table is better, because the count then stays right even when a save path skips the increment or something else deletes a row.

I pass _newid as a SqlParameter rather than joining it into the SQL text. Convert.ToString handles the object the scalar call returns. The method still has to be called after load and after each save. Those call sites probably need a look. A test should save a few records on a fresh screen, then check that lblLoadCount matches the number of rows carrying that collect_newid and that rows from other sessions are not counted.